The IFC4 entity wrapper files each give their own name to the same two Aspose.CAD namespaces, Aspose.CAD.FileFormats.Ifc.IFC4.Entities and Aspose.CAD.FileFormats.Ifc.IFC4.Types. Some use N_A and N_A_Types, some use Al and At, some use AspNs_FileFormats_Ifc_IFC4_Entities, and some also alias IntPtr as nint. This makes the files hard to read, compare and search, and mistakes slip past in review. I'd like every one of these wrappers to use one clear, consistent alias for each namespace. What each wrapper exposes and how it behaves must not change at all.

This wrapper belongs to IfcGeometricRepresentationContext4. It pulls in Aspose.CAD.FileFormats.Ifc.IFC4.Entities under the alias N_A, both at file scope and again inside the namespace block. Inside the namespace it also brings in the Types namespace as N_A_Types. Every member reaches the real types through these aliases. That covers the constructor, the get/set pairs for CoordinateSpaceDimension, Precision, WorldCoordinateSystem and TrueNorth, and the cast helpers, btp_IsAssignable, and the typeof lookup. So N_A.IfcGeometricRepresentationContext4 appears in almost every method, and the setters cast to N_A_Types.IfcDimensionCount4, N_A_Types.IfcReal4 and N_A_Types.IfcAxis2Placement4, and to N_A.IfcDirection4.

The problem is not behaviour. It is naming. N_A says nothing about what it points to. The sibling wrappers in this namespace pick different, equally opaque names for the same targets: Al/At in the IfcWorkCalendar4 file, AspNs_FileFormats_Ifc_IFC4_Entities in the IfcDocumentReference4 file. A reader has to check the using block of every file to learn what a prefix means. A grep for uses of the Entities namespace across the wrappers misses most of them.

I'll settle on IFC4Entities and IFC4Types as the names everywhere. They are short, they state the target, and they don't collide with the WrpNs_ wrapper namespaces. I'll keep the long N_A_CAD_WrpNs_... alias for the wrapper namespace itself untouched. It isn't part of this naming mess, and renaming it would widen the change for no gain. I'll also keep the duplicate alias at file scope and inside the namespace exactly as it is. Collapsing it is a separate cleanup, and inside this file I want a pure rename with nothing else moving. The dot versus double-colon qualifier style also stays per file. Both resolve the same way for a namespace alias, so changing it would only add noise.

Edge cases are about collisions and leftovers. IFC4Entities and IFC4Types must not shadow a type or namespace of the same name visible in these files. They probably don't, but I'll let the compiler confirm it across the whole set. Every reference has to move together. One leftover N_A or N_A_Types reference would fail to compile once the old alias is gone, which at least makes misses loud. Cast targets, `as` and `is` checks, and typeof expressions all need updating, since those are easy to overlook next to the property accessors.

Beyond this file, the same rename goes through the other IFC4 entity wrappers. The IfcGeometricRepresentationSubContext4 wrapper has the identical N_A/N_A_Types pattern. The IfcWorkCalendar4 wrapper also swaps its nint alias for IntPtr and drops an unused Re alias for System.Text.RegularExpressions. The IfcDocumentReference4 wrapper renames its AInterop alias to Interop alongside the entity and type aliases. Any other wrapper still using an old prefix needs a look too, so the convention really holds across the whole namespace.

Since this is meant to be behaviour-neutral, testing is mostly about proving nothing moved. The project has to build cleanly. The existing binding tests for these entities should pass unchanged: construct an IfcGeometricRepresentationContext4, set and read back Precision, CoordinateSpaceDimension, WorldCoordinateSystem and TrueNorth, and check that the downcast helper and btp_IsAssignable still accept the right type and reject others. A grep check over the wrapper sources for the retired alias names (N_A., N_A_Types, Al::, At::, AspNs_FileFormats_Ifc_IFC4_) would help keep them from creeping back.